The forward and reverse move buttons, and the pause and back buttons, refer to a pressed button state that the button control does not offer, so the game does not build against it. A held button should still drive movement and show as held, whether the input comes from the GUI or from keys.

MoveButtonController reads the move buttons through UIButton.CONTROL_STATE.PRESSED. When useGUIasInput is set, a held forward button makes GameInput.instance.ForwardBackward 1.0 and a held reverse button makes it -1.0. On the other path, a positive or negative ForwardBackward puts the matching button into that same state so the screen reflects the input. The held state of the button type is probably named ACTIVE, not PRESSED, so every use of PRESSED needs to become ACTIVE. Adding a PRESSED alias to the enum would also work, but it would leave two names for one state.

MainGameGUI has the same problem. It sets the pause button, and the paused screen's back button, to PRESSED. Its comment about showing that state a frame before the back handler runs also needs to say ACTIVE. A test should check two things. First, an ACTIVE forward or reverse button yields +1 or -1 on ForwardBackward. Second, a nonzero ForwardBackward leaves the matching button ACTIVE.